When an order is paid with several prepaid payments, the order-level tip is applied to every payment sent to NCR. The tip gets counted once per payment and inflates the gratuity on the ticket. The order tip should be applied only once, on the first payment.

Right now the mapper loops over `payments` and, for every one, sets `Gratuity = GetTip(orderTip?.Amount, orderPayments?.Tip)`. The same order-level tip amount is passed into each iteration. With two or more prepaid payments, each `NCRPayment` carries the full order tip. That is where the duplication comes from. I don't know exactly how `GetTip` combines the order tip with the per-payment tip, so that needs a look. Either way, repeating the order amount is wrong.

I'll read `orderTip?.Amount` into a local before the loop. After the first payment is added, I'll set that local to 0 so later payments contribute nothing from the order tip. I'm using 0 rather than null because `GetTip` may treat null differently, for example by falling back to the payment tip. 0 probably still lets the per-payment `Tip` come through. If there is no order tip, the local stays null and nothing changes. A test should use two payments with an order tip and check that only the first `Gratuity` includes it.